The block model's explicit implementations of IBlock.InputParameters and IBlock.Widgets name types that are ambiguous. After related using directives changed, IInputParameter, IWidget and IWidgetSignature resolve to more than one interface, and the file fails to compile. The aim is for each member to bind to the interface the contract intends, so the project builds again.

In this file, the unqualified names IInputParameter and IWidget are used as type arguments to BridaNia.Model.ISequence in the explicit IBlock members. Both BridaNia.Model and the ServiceStudio.Model.Interfaces namespace probably declare interfaces with those names. Related files are moving to `using static` for nested model classes, so more names come into scope, and the unqualified references no longer resolve to one type. IWidgetSignature is also probably ambiguous somewhere further down in this file.

I could qualify every use in the body, but that adds noise. Other files settle this with alias directives: IInputParameter is aliased to the ServiceStudio.Model.Interfaces version, and the BridaNia types are written in global:: form only where the public contract needs them. I'll do the same. I'll add aliases for IInputParameter (the ServiceStudio interface) and IWidgetSignature (the BridaNia UI one). The two IBlock property signatures will name global::BridaNia.Model.IInputParameter and global::BridaNia.Model.UI.IWidget explicitly, so they still match the interface declaration. The getter bodies still need a check, because they keep resolving their own type arguments through the aliases. The real check is that the project compiles cleanly and that IBlock is still fully implemented.